Loading saved giveaway data and app settings does its own byte-order-mark stripping on top of what reading the file as UTF-8 already does. I want the load paths simplified so both files are read the same plain way, while BOM and no-BOM files keep loading correctly.

Right now `Load` and the settings getter both call `File.ReadAllText(path, Encoding.UTF8)` and then `TrimStart('\uFEFF')` before handing the text to the `JavaScriptSerializer`. `ReadAllText` goes through a reader that detects and consumes a leading UTF-8 BOM, so in the normal case the returned string has no U+FEFF left to trim. The extra call only makes it look as if the read is unreliable. I'm dropping it in both places and leaving the missing-file fallbacks to `new AppData()` and `new AppSettings()` as they are. Wrapping the read in a shared helper would be more structure than two call sites need.

One edge case changes. A file whose content starts with two BOMs, or with a literal U+FEFF after the real BOM, used to get trimmed and will now reach the deserializer. I accept that, since our own saves should never produce it, though the writing side probably deserves a look. Tests should cover a UTF-8 file with a BOM, one without, and a missing file, and each should load with the expected values.